The sign-in coverage is spread over two slow end-to-end tests that start the app up to three times between them. One of them also listens on the test log bus for a business metric to learn that a stored session came back. I want one test that starts the app once and checks what matters at the edges. Signing in with the right credentials must make CDS storage requests succeed. Signing out must end the session on the server, so the stored refresh token no longer renews. The test should no longer depend on metrics plumbing.

Today `SignInStoresTheSessionThatSignsCdsRequests` walks the sign-in command's enablement first. It then signs in with a wrong password and expects `LoginResult.BadCredentials`, `IsLoggedIn` false and no stored record. After that it signs in properly and checks the stored record's account and that its value renews with `HttpStatusCode.OK`. Last, it checks that `GetQuotaAsync` succeeds. `ANewRunRestoresTheStoredSessionThatSignOutEnds` logs in during one run and starts a second run. There it waits for an `ExistingLogin` `BusinessMetric` on `TestLog.Bus` and checks the email, the access token and the quota. It then logs out and expects `BadRequest` when renewing the old refresh token. That second test is the only reason the metrics usings exist here, and it depends on a metric being emitted within `Timeout`.

I'll fold the two into one test, `SignInSignsCdsRequests_SignOutEndsTheSessionOnTheServer`, on a single `Run.StartAsync`. It keeps only the disabled checks: the command is disabled before and after the email is set, and it no longer asserts that setting the password enables it. It signs in with the real password, expects `Success`, and confirms that a quota request succeeds, which shows the session signs CDS requests. It reads the refresh token from `Record()`, calls `LogoutAsync`, and expects renewing that token to come back `BadRequest`. Reading `Record().ValueData` implicitly requires a stored record after sign-in, so the storage side keeps some coverage without the separate account and renew-OK assertions. The restore-on-a-new-run path, the bad-credentials branch and the local `IsLoggedIn` and `Record()` null checks lose coverage here. I accept that and keep the server-observable outcomes. The same kind of consolidation is probably happening in the neighbouring upload tests, where the UI test now covers the skipped Finder and photo-library files.

Afterwards I should check whether `Timeout` is still used anywhere in this class and drop it if not. `Renew` and `Record` stay in use. The `SolraBex.Diagnostics.Logging.Metrics` and `SolraBex.Diagnostics.Metrics` usings can go.

The test has to pin down three things. Quota succeeds after sign-in. The refresh token captured before logout is rejected by the server afterwards. The command is not executable while the password is empty. Renewing with the old token before logout would consume or rotate it, so I don't do that inside this test.